The Fn1_Fn2 fractal class, and several sibling fractal classes, have nearly every statement split across many lines, often one token per line. A simple assignment or the core iteration step spans a dozen lines, so the class is very hard to read, review or diff. I want these files back to ordinary one-statement-per-line C# formatting, with rendered fractals and iteration counts exactly as they are today.

Today Fn1_Fn2 sets _bailoutValue to 4 and Fn1Type and Fn2Type to Sin and Sqr in its constructor. The property setters store the type and resolve the delegate through GetFunction. FractalFunction starts z at the pixel coordinate, loops while iteration <= _maxIterations, returns as soon as CheckBailout(z) is true, and otherwise sets z to _fn1.Invoke(z) * _fn2.Invoke(z). When the loop runs out it decrements iteration once. The logic is fine; only the layout is the problem. It is unclear why each token sits on its own line, but the compiler ignores that, so rejoining the tokens into normal statements is the whole job. I am deliberately not reworking the loop or renaming anything here, so that the change stays purely cosmetic and easy to verify.

The risk is in the rejoining. The decrement must come back as `iteration--` and not as two separate minus signs. The `for (;` header and the doubled closing parentheses around `CheckBailout(z)` must keep their grouping, and the multiplication of the two invocations must keep its operands. The same cleanup goes into FnZ_Z, Man_fn_exp, Tims_Error and CustomFractal, keeping every expression token for token. A test should render a few fixed points with each class and check that the iteration counts and final z values match what they were before the reformatting.